The Persian ledger labels for transaction types ("واریز به حساب", "برداشت از حساب", "بازپرداخت قسط" and the loan payout label) are declared privately inside the eslahe_kol test class or typed inline. Upcoming picker tests need the same labels to seed a shared fund, so these strings should be defined once for every test.

Right now EslaheKolTests declares Deposit and Withdrawal as private class constants beside Marker, and it writes the instalment label "بازپرداخت قسط" as a bare literal in one Ledger call. The new member, loan and account search tests seed data through a shared fixture that inserts deposits, withdrawals, loan payouts and instalments. Those rows have to carry exactly the same noe_variz text the application filters on. If every class keeps its own copy, a typo in one class would quietly produce rows that the reports and searches never match.

I'm moving the four labels into the Steps module as public constants, since that module already holds Ledger and the other helpers. Here I keep only Marker, which only this test uses, and replace the literal with Instalment. The labels stay byte-for-byte identical, so this test's expectations do not change. I should also check that no other class declares its own Deposit or Withdrawal, because that would shadow the module constants.